In the task cache, releasing an old consumer handle after a Flush can evict or release the key's newer entry. A later request for the same key then fails to share the running task. Releasing a stale handle should leave the current entry and its result untouched, and a test should cover this.

The release handler registered on each ProcessTask calls PtOnTaskReleasedEvent with only the key. It looks up whatever is cached under that key and, if found, releases its result when it ran to completion, then probably takes it out of the cache. After a Flush, a new Request for the same key creates a fresh task under that key. When the old handle is released later, the handler mistakes the new task for its own and tears it down. The fix is to pass the task itself into the handler and act only when the cached entry is that same task. Checking against the task a handler belongs to is more reliable than tracking flush generations.

The test I am adding to this file exercises the sequence. It requests key 5 and flushes. It requests key 5 again, opens the gate and awaits "v5". It then releases the old handle and asserts that Store.Released stays empty and that a third Request returns the same task as the renewed one.